When the player looks at an object, that object currently gets no signal that it is being looked at, so it cannot highlight itself or show a tooltip. Objects that care should be told each frame while they are under the player's gaze, and told once when the gaze leaves them.

The character already casts its look ray into the `raycastHits` buffer and uses the result to drive `interactable` and `ResetInteract`. Nothing is told about mere hovering, though. I will add an `IHover` field that remembers the current hover target. At the end of that routine I find the hit with the smallest `distance` whose collider is non-null and take its `IHover` component, which may be null. If that differs from the remembered one, the old target gets `Exit()`. Then I store the new one and call `Over()` on it every frame.

I pick only the nearest hit, not every hit, so only what is actually in front gets feedback. If the nearest collider has no hover component, the current one is exited and nothing else hovers. Two things still need a look. Stale entries in the reused buffer from earlier casts could be treated as hits, since the loop checks only for a null collider. And the hover object must have implementers in the scene. A test should pin down that `Over` repeats while the gaze holds, that `Exit` fires exactly once on change, and that nothing fires when nothing is hit.